Several MPP test-case files compare message types through casts that appear to serve no purpose. An example is casting `msgType` to `MsgType` before comparing it with a `MsgType` constant. The extra casts clutter lookups that are already hard to read, and they hide the real type of the field. I want these comparisons written plainly wherever the cast does nothing. Test behaviour must stay exactly the same: the same load-state, charge-status and FCLK messages are picked, in the same order.

In this file, three lambdas cast `x.msgType` to `MsgType` before comparing it with a `MsgType` constant. One finds the CentroidLoadState message after `Irect`. One finds the MPP_FCLK entry among the measured-value windows. One finds the Chrg_status message after `loadRampEnd`. `AssersionMsg.msgType` is probably already declared as `MsgType`, so the cast is a no-op. I'm removing it rather than adding a helper predicate, because the comparison is trivial and a helper would only move the noise somewhere else. If the field were really an integer, C# would refuse an int-to-enum comparison without a cast, so the build confirms my assumption. I also keep the `iMsgInd` ordering conditions exactly as they are, because message order is what the test steps depend on.

I'm leaving the `(MsgCategory)assrmsg.msgCategory` cast in place. That comparison runs over `allmgs`, and I haven't checked the element type or the type of that field. The cast there may still do real work.

The same cleanup goes through the sibling MPP and QI test files, including the `qIMsgs` lookups on `QIMsg`. One Power_Delivery file is different. There I only drop the redundant cast on the constant side, such as `(MsgType)MsgType.eQIVersionMsg`, and keep the cast on `x.msgType`, because the field's declared type on that path still needs a look.

Regression tests should confirm that each `Find` returns the same message as before. That means the first matching type, with an `iMsgInd` after the anchor message where the lookup has one. When no match exists, they should confirm the result is null, which leads to the WARNING or FAIL branches.